The test classes each carry private copies of the same helpers: building a logged-in browser session, running SQL against the SQLite files, making a controller on a request of its own, rendering a view, and faking a local HTTP API. The copies have already drifted. The dashboard tests plant the session cookie themselves, while the views tests read it back from the response. Fixing one copy leaves the others behind. I want one shared set of helpers that every test class uses, so sessions are made the same way everywhere, and the dashboard tests keep behaving exactly as they do now.

The dashboard tests currently have their own Session. It opens a fresh service scope and builds a DefaultHttpContext with those RequestServices. It puts a new ctx handle in Items and a random secret under BoundContextStore.CookieName in the Cookie header. It then points IHttpContextAccessor at that context, sets each value through ContextManager.SetValue, and sets the accessor back to null. Last, it makes a client that neither follows redirects nor handles cookies and adds the Cookie and X-Ctx headers. The class also has a private Exec that opens a SqliteConnection on a full connection string and runs the statement. ViewsTests and NotificationsTests keep near-copies of the same logic, and ViewsTests gets its cookie a different way, from the Set-Cookie of the response.

I am moving all of this into one static helper class and importing it with a using static, so call sites barely change. The dashboard's Session becomes a one-liner. It forwards to the shared Session overload that takes a client the caller built. The dashboard still needs its own client options, AllowAutoRedirect off and HandleCookies off, and the default browser from the factory may not be set up that way, so it cannot simply use the shortest overload. The shared version sets the same cookie and X-Ctx headers. It restores whatever HttpContext the accessor held before instead of forcing null, which is kinder when a test nests these calls.

The Exec calls change shape. The sales database is now passed as a bare path, and the connections database as the name "Conexoes.db" rather than a full "Data Source=" string under AppFactory.DataDir. That only works if the shared Exec builds the connection string itself and resolves a bare file name against the data folder. I need to confirm that in the helper, because a wrong resolution would quietly create an empty Conexoes.db somewhere else, and the insert into conexoes would fail or land in the wrong file. The absolute path of the vendas database has to pass through unchanged.

With the local copies gone, the usings for Microsoft.AspNetCore.Http, Microsoft.Data.Sqlite and Microsoft.Extensions.DependencyInjection are no longer needed in this file. The other test classes get the same treatment. ViewsTests builds its Screen on the shared Controller helper and then adds its endpoint. NotificationsTests swaps its hand-rolled HttpListener fake for the shared local API.

No new behaviour is meant, so the existing dashboard tests are the check. They should still seed the vendas table, register the vendasdb connection for the company, and read the dashboard through a session whose context values the controller actually sees. If the cookie or X-Ctx binding breaks, those requests would no longer find the session values and the tests would fail.